In the search screen (frmrecherche), a variable row's criterion is taken from the wrong combo. When a row uses the general or the bio variable list, the filter must use the variable actually selected there. Otherwise searches match the wrong variable or ignore the criterion entirely.

Today the loop fills tvar(it, 0) from cvariable.Item(it) whenever the row's label y.Item(15 + it) has the active colour (OLE 192) and that combo has a selection. But cvariable holds two combos per row: the general variable at 2 * it + 1 and the bio variable at 2 * it, and type_gen.Item(it) tells which one the row uses. Indexing by it alone reads combo it, which for any row after the first belongs to another row. Its selection may be missing or unrelated, so the criterion is dropped or replaced.

I will pick the combo once into a local cv, chosen by type_gen.Item(it).Checked. Both the SelectedIndex test and the GetItemData call will use it. The colour test and the 0 default for an unused row stay the same. The bound handling that follows probably needs no change. I should check that other reads of cvariable in this form use the same odd/even layout. A test should set up a row on the bio list and a row on the general list, and confirm that each yields its own item data in tvar.